Views such as ViewClientesConsultaSoftware2 cannot go through the same serialize-and-restore round trip that the table models already pass. They should survive it with their data intact, so derived values like CnpjResource still give the company icon for a CNPJ afterwards.

The round-trip test already runs IdaEVolta over table models such as ProdutoConsulta, Caixa, ItemCupomFiscal, Patologia and NumeroEan, and checks values that survive it. No view type is covered. The view classes in WeltaVio.Dominio.Views derive from EntidadeView, and that base class has no serializable marker. A formatter that needs every class in the hierarchy to be marked would probably reject any view for that reason, even if the view class itself is marked. I want to fix this once at the base instead of marking each view. Marking EntidadeView with [System.Serializable] should be enough for views that are marked themselves. Any view that is not marked still needs a look.

For the test I add the Views namespace and round-trip a ViewClientesConsultaSoftware2 with a 14-digit formatted CNPJ. I check that CnpjResource ends with "empresa-over.png". That proves Cnpj came back, and that the property that depends on it still resolves to the company resource rather than something else.